The function-loading class that evaluates PDF functions for soft masks, tint transforms and gradients exposes several internal members with single-letter names. These are the input-count query, the evaluator lookup by output count, and the two helpers that build a type 2 linear function and a type 3 stitched function from byte values. Call sites across the renderer, colour spaces and tests read as `c()`, `d(n)`, `f(...)` and `g(...)`, which says nothing about intent and makes the code hard to review. Give these members descriptive names so callers and tests are readable. Behaviour must not change.

Right now `SoftMaskLoader` has `c()`, which returns `m_Domain.Length / 2`, the number of inputs. It has `d(int outputs)`, which returns a `MaskTransferFunction` evaluator, or null when `outputs` is not positive or when the function's `OutputCount` is known and differs. It also has two static factories. `f(doc, from, to)` builds a FunctionType 2 dictionary mapping one byte value to another over [0 1]. `g(doc, from, to, offsets, values)` builds a type 3 function by chaining `f` calls between the stops. The doc comments already explain each one well, but the names at the call sites don't. `GetFunction` even has a comment that points to `<see cref="d"/>`, which is useless to a reader.

The fix is a pure rename. `c` becomes `InputCount`, matching the existing `OutputCount` property beside it. `d` becomes `GetEvaluator`, which matches its summary text. `f` becomes `CreateLinear` and `g` becomes `CreateStitched`, describing the two function types they build. I'm keeping `InputCount` as a method and not turning it into a property like `OutputCount`. A property would be more consistent, but it would change every call's syntax as well as its name, and `OutputCount` is virtual while the input count is not. A straight rename keeps the change mechanical.

I'm also leaving the evaluator's `ij` method and `FunctionLoader.b` alone. Both are just as opaque, but renaming them spreads into more files and I'd rather handle them separately. Inside this class, `GetFunction` calls `d` and `c`, `g` calls `f` in its loop, the evaluator's `ij` reads `f.c()`, and the stitching loader checks `functions[i].c() != 1`. All of these need updating. The cref in `GetFunction`'s summary should point to `GetEvaluator`.

Outside this class there are more callers. The gradient code calls `f` and `g` for the R, G, B and alpha channels. The shading validation checks `t.c() != 1`, and the converter setup calls `d(colorSpace.ComponentCount)` and `d(1)`. The separation colour space checks `tint.c() != n` and calls `TintTransform.d(...)`. The rendering tests call `g`, `f`, `d(1)` and `d(3)`. Because the members are internal and the tests use them directly, the tests probably see internals through a friend-assembly attribute, so they must be updated in the same change or the build breaks.

The font handler also gets similar renames nearby. Its `i` becomes `ResolvedEmbedMode`, `j` becomes `Embedder`, and `e` becomes `OwnsFont`. Its `c()` has the same short name as `SoftMaskLoader.c()` but is a different member on an unrelated class, so I must not touch it when searching for `c()`. I'll rename by symbol, not by text. Other files may also call these members, and the compiler will report any I miss.

There are no edge cases in behaviour, since no logic changes. The existing tests already cover the important results and only need the new names. Stitched stops should evaluate to 0.5, 1 and 0.5 at 0.125, 0.25 and 0.375. A type 2 function must not come back as `IdentityTransferFunction`. A sampled function asked for three outputs when its range gives one must return null. If those still pass after the rename, that is enough.